Syncing from the Products screen does not download warehouses. Because of that, the warehouse picker has nothing in it, and a user cannot choose a depot such as "East Depot" to see stock there. A products sync should also fetch warehouses, so that choosing one shows its stock figures in the product grid.

Today AllProductViewModel syncs productTables (Product, ProductImages, Packages, ProductTypes, AccountInventory) and then priceTables. Warehouse is not in either set, so a fresh install that only runs the products sync never receives warehouse rows, and cmbWarehouse has no entries to pick. The fix is to put Warehouse at the front of productTables. Warehouses then arrive in the same pass as the products and inventory, and they are in place before the stock rows that refer to them. I prefer this to a separate warehouse sync step or a trigger when the picker opens, because the view model already walks this array. Whether the picker reloads itself after the sync still needs checking.

The test should go to Products, tap productSync, and wait for "East Depot" to appear. That alone proves warehouses were fetched. It should then pick that depot and check that P200 Orange Juice 1L shows 10.00 in its last column. This confirms the selection really filters the stock, not just fills the list.